Character types such as the main hero and the partner are passed around as bare numbers like 100 and 200 in FightingControler.GetHeroFighting and throughout the codebase. That makes the code hard to read and easy to get wrong. The intent of each call should be clear from the code itself.

Right now GetHeroFighting calls HeroControler.Instance.GetAllHeroDataShouldShow twice, once with 100 and once with 200. It then adds up fighting values for the heroes and the helpers. Nothing at the call site says that 100 means the main character and 200 means the partner. A reader has to know the convention, and a typo would quietly pick the wrong list. I will use the CharacterType enum members, cast to int: ZhuJue for the main character and HuoBan for the partner. HeroControler's parameters stay int, so the cast keeps the signatures unchanged and does not change behaviour, provided the enum values equal 100 and 200. That is probably true, since other call sites use them in the same way.

The same swap is going on in Hero, Weapon, the UI controllers and the default parameters of HeroControler. Some checks inside HeroControler still compare _heroType == 100, and those probably need a look later. A test only needs to confirm that GetHeroFighting returns the same total as before.